Admin create, update and delete calls for services, and likewise for projects and testimonials, report success even when the server rejects them. An admin can believe a change was saved when it was not. Rejected writes should surface as errors to the caller.

Right now Create, Update and Delete in the services client await PostAsJsonAsync, PutAsJsonAsync and DeleteAsync and then discard the response. A 401, 400 or 500 from the API finishes the Task normally, so the calling page treats the write as done. The existing comment already admits this. The same pattern appears in the projects and testimonials clients, including ToggleActiveAsync. The cause is simply that no one looks at the status code.

I'll call EnsureSuccessStatusCode on each response so a non-success status throws HttpRequestException. That keeps the Task-returning signatures as they are. Switching to a bool or result type would force a change at every call site. Callers that don't catch will now see exceptions, so the pages that call these methods probably need a look to make sure they show an error instead of crashing. Tests should cover both sides: a mocked handler returning a failure status makes each method throw, and a success status does not.